Setting CutLimit on a ShelfFilterCurve after it is built moves the plateau frequency but leaves the plateau height at the constructor's value, so the cut is not actually bounded by the new limit. Changing the limit later should bound the cut just as passing it at construction does.

Today the CutLimit setter stores the value and recomputes plateauPoint.X through GetPlateauFrequency. It deliberately leaves plateauPoint.Y alone, and its comment says the height keeps the value given at construction. Because of that, changing the limit later produces a curve whose plateau sits at the frequency for the new limit but at the height of the old one. That is inconsistent, and it is probably surprising to anyone who sets the property expecting it to behave like the constructor argument.

The smallest fix is to also set plateauPoint.Y to cutLimit in the setter and rewrite the comment to match. I prefer that over making the property read-only or rebuilding the whole curve, because the setter already does the point bookkeeping and the X update shows the point is meant to be adjusted in place. The test builds the curve with 0.5 as the limit, sets CutLimit to 0.25, and expects At at 1000 Hz to return 4. The existing test expects 2 there with the constructor's 0.5. So 4 is probably what a plateau height of 0.25 should give, and the test pins down that the height follows a limit set after construction.